Several pixel offsets and thresholds in the player and preview drawing code borrow their values from symbol-related names (SymbolPageUp, SymbolOpenStop) that have nothing to do with layout. These include the error-text indent, the gap between the preview's duration and position labels, and the offset of the large stop icon. Anyone reading or changing the symbol definitions can unknowingly shift the layout, and the code is hard to follow. The wanted outcome is spacing that is stated on its own terms, with no link to symbols.

Right now the error overlay in the player draws MyPlayerTextError indented by MyPlayerTextPadding.Left plus SymbolPageUp. It places TDSymbolImages.StopLarge at X and Y minus SymbolOpenStop. In the preview, the position label is right-aligned at X2. If the duration label plus a SymbolPageUp gap would pass X2, the position label is put just after the duration label instead. Even the comment talks about "a SymbolPageUp gap". These names probably identify symbols, and their use as pixel sizes is unclear and fragile.

I'll write the intended pixel amounts directly: a 10-pixel gap or indent and a 16-pixel icon offset. I also want the comment to say "10-pixel gap" so it matches the code. I still need to check that SymbolPageUp is 10 and SymbolOpenStop is 16 today; only then does the rendered output stay the same. I'm using literals, not a new named constant. The values are local layout tweaks, and adding another shared name could couple things all over again. The overlap test stays a strict greater-than, so when the label plus gap lands exactly on X2 the label still goes to X2.

The same misuse shows up elsewhere. One place is the minimum column width clamp (tmpWidth below SymbolPageUp). The other is the drag-start threshold after the 5-pixel cursor change. Both move to 10 with it, and the drag comment is updated too. A test should pin the label placement on both sides of the overlap boundary, the error text and icon coordinates, and the minimum clamp and drag threshold at exactly 10.